The exam optical-form component no longer builds against the current shared control and enumeration libraries. It still refers to member names that those libraries no longer expose: the grid column kinds `no` and `check`, the text box format `Numaric`, and the optical-form field `OgrenciAdi`. The neighbouring exam components have the same problem with other renamed members. The page needs to compile again and keep working as before. Hidden id columns, template cells, upload and file-name cells, numeric position entry and the localised field names in the detail grid should all behave the same.

This component builds three grids: GrdSinavOptikFormlar, GrdSinavOptikFormDetaylari and GrdSinavOptikDosyalari. Every column is added through ColumnList.Add, and each call passes a bGridColumnType first. Plain bound and hidden columns use `bGridColumnType.no`. The template-backed cells use `bGridColumnType.check`: the start and end columns through TextBoxItemTemplate, the file-name LinkButton cell and the upload cell read by SinavOptikDosyalariSave. The item-bound handler switches on OptikFormAlanDBKarsiliklari to swap field names for localised text, and one of its cases is `OgrenciAdi`. The nested text box template sets its format to `bTextBoxFormatType.Numaric`, with a width of 25 pixels and a MaxLength of 3.

The cause is a rename in the shared libraries. Those member names are probably gone, so the file stops compiling; it is not a logic fault here. The neighbouring components hit the same thing. ActionBarButtonType.Approve, SinavOgrencisiCSVYukle and KeepStatus move to Custom1 or Custom2. Rol.ZumreBaskani becomes Zumre_Baskani, KurumNitelikleri.None becomes Belirtilmemis, and DecimalNumeric becomes Float. So I treat this as one mechanical migration across the exam components. I map `no` to BoundColumn, `check` to CheckBox, OgrenciAdi to AdSoyad and Numaric to Float. I leave a short "was …" comment on each changed line so a reviewer can trace the old name.

I could redesign the columns, for example moving the template cells to the DataTemplate kind another component already uses. I am not doing that. It would change how the grid builds those cells, and the goal is only to restore the build with the same behaviour. I also keep every other argument to ColumnList.Add as it is: field names, widths, templates, visibility and alignment. The enum member is the only thing that changes.

Some mappings need checking before I trust them. First, CheckBox has to host the supplied item templates the way `check` did. The start and end columns, the file-name link and the upload control all depend on their templates rendering. The save paths also read the hidden id and school/form id columns, so BoundColumn must still produce cell text for hidden columns. Next, the position text box is meant for whole numbers up to 999, and Float may accept a decimal separator where Numaric probably did not. Whether a value like "1.5" can reach the start and end fields needs a look. Last, AdSoyad must carry the same description attribute and resource key that OgrenciAdi did. If not, the student-name row will show a raw or missing resource.

The remaining work is the same rename in every other file that uses these enums. Where a member now carries a generic name, the button-index and click handlers must compare against the same new value. In the CSV upload handler, the `Type == Custom1` check and the `case Custom1` branch have to match the value the button was added with. Otherwise the upload branch quietly never runs. I also need to confirm that no two buttons in one action bar now share the same generic type.

A test should first confirm that the solution compiles. Then the detail grid should render with its hidden id, order and optical-form-detail id cells populated. Start and end should appear as editable boxes that show 0 for unused lessons, and the student-name row should show its localised label. The files grid should keep the link and upload cells, and a save should still pick up the school and form ids from the hidden cells. A test should also enter a non-integer position into the start or end box, which shows how Float behaves there.